Scripts cannot send a packet body as a plain Lua string. Calling `client:Send(cmd, body, targetType)` or `client:Send(cmd, body, targetType, serverId)` from Lua with a string body fails because the binding expects a wrapped buffer object. Lua code naturally holds serialized protobuf or raw bytes as strings. Both Send overloads should accept a Lua string body and write the same frame that C# callers get.

In SocketClientWrap, both Send overloads (the 4-argument and the 5-argument one) read argument 3 with ToLua.CheckObject and cast it to LuaInterface.LuaByteBuffer. A Lua string in that slot is not a userdata of that type, so the check rejects it. I want the wrapper to read argument 3 as raw bytes with ToLua.CheckByteBuffer and wrap the result in a new LuaByteBuffer before calling obj.Send. SocketClient.Send keeps its signature, so C# callers are unaffected. This matches how tolua normally marshals LuaByteBuffer parameters. The other option is to make SocketClient.Send take a byte[] directly, but that would ripple into every C# caller.

Embedded NUL bytes in the string matter, so CheckByteBuffer has to read the length rather than stop at a terminator. I still need to check that. The argument order and the numeric checks for cmd, targetType and serverId stay the same. The test should call Send from Lua with the string '\1\2\3' after LuaBinder.Bind, and assert that the exact hex frame for each targetType and serverId case still comes out.